The Game21 table code reaches into the lobby, login and game managers through methods whose names are unclear: short letter sequences that say nothing about what they return or change. Anyone reading how the table fetches the room-enter data, checks the local account id, updates the coin total, picks the lobby function on the way back, or shows a server notice has to open each manager to work it out. The same calls recur across other game modules. These calls should read as what they do, with no change in behaviour, so the table logic can be followed and maintained.

Right now the Game21 code gets its room-enter body from `LobbyManager` through `bjy()`, both in `ProcessEnterRoom` and in `OnReEnterRoom`, and it returns early if that body is null. It takes the local account's id from `LoginManager` through `bxj().id` in two places: to decide `_bIsPlayByMyself` by comparing the first member of `memberlist`, and in `ProcessFreeGameLeave` to tell whether a leave notice is for this player. It writes the coin total with `bxk(data.jetton)`, and only when the jetton is above -999999999. `ReturnLobby` calls `bfo(LobbyFunction.enFunc_BirdParty)` on `GameManager` before it opens the wait page and sends the back-to-lobby request with cmd 32. A refused leave goes to the static `GameManager.bga` with the reason and a tip box type.

None of this is broken. The trouble is only that the names are unclear, so every caller has to be read against the manager's body to learn that `bjy` hands back the stored `SC_CMD_ROOM_ENTER_body`, that `bxj` returns the account's base info, and that `bxk` sets the coin amount. I want these names to say what they do: `GetEnterRoomBody`, `GetAccountBaseInfo`, `SetAccountCoin`, `SetLobbyFunction` and `ShowNotice`.

I could wrap the old methods in well-named helpers inside Game21. That would leave the unclear names in place for every other game and split the same accessor across two names. A plain rename on the managers themselves is the better choice. It keeps one name per operation, and the compiler will show me every caller. The same patterns turn up in Game19, Game17New and the point-game root: the leave handling, the coin write and the back-to-lobby setup are nearly the same there. So the rename has to reach all of those files together, along with the declarations in `LobbyManager`, `LoginManager` and `GameManager`. Any caller I miss will fail to build rather than act differently, which makes the rename easy to check. I will still need to look for any reflection-based or string-based lookups of these names, in case one exists.

Behaviour has to stay exactly as it is. The null guards on the enter body remain, and so does the -999999999 bound on the jetton. The `Equals` and `CompareTo` checks against the account id stay untouched, and so do the choice of lobby function and the notice arguments. I am only changing the method identifiers, not their signatures, so overload resolution and static-versus-instance access do not change either. Other unclear names elsewhere, such as those on player seat objects, are not part of this work.

A test for this is mostly that the whole project builds. Past that, I should check that entering a Game21 room, reconnecting, returning to the lobby and a leave notice all behave as before. In particular, the local player is still detected as the first member, coins update only above the bound, and a refused leave still shows the server's reason as a tip.